The control-protocol port constant is named `m_REMOTEPORT` in two classes. The `m_` prefix is used here for instance fields, so it wrongly suggests per-instance state. Rename it so its name reads as a constant, with the port value and connection behaviour unchanged.

In this file, `m_REMOTEPORT` is a `private const int` set to 3491. `OpenConnection` uses it to build the `IPEndPoint` it connects to. The doc comment says the key upgrade in `Upgrade340Key` uses a separate port. `DigitalMessageTransfer` declares its own private const with the same name and value and uses it the same way in its connect code. The `m_` prefix matches instance fields in the same class such as `m_tm`, so a reader could take the port for mutable per-object state. That is the only problem; nothing about behaviour is wrong.

I'll rename it to `REMOTEPORT` in both classes and update the single use in each. I could fold the two copies into one shared constant, but that changes how the classes relate and goes beyond a rename. Both constants are private, so no outside code depends on the name. Still, I should search the project for any remaining `m_REMOTEPORT` uses. A successful build is enough to confirm the rename, since the value 3491 does not change.